The steps that open the fishing page in tests are written out in more than one place. They ship, open the cabin, and wait until the fishing panel appears and reads "Plays left: 2". One test class keeps this in a private static helper. Another copies the three steps inline in each test. Any change to the ready condition, such as a different sample or plays-left text, has to be made in every copy, and the copies can drift apart. I want one shared way to open fishing that every fishing test can use, so the tests stay short and agree with each other.

Right now this test class has a private static OpenFish(Game) that calls game.Ship(), then game.OpenCabin(), then waits with game.Until until Find("FishPanel(Clone)") is not null and Show("FishPanel(Clone)") contains "Plays left: 2". It then returns the game so it can sit inside a using. Another test class repeats the same three calls inline in at least two tests. Among them is PauseDialogHidesTheMaskWhenCancelled, and it opens the same cabin with Game.FISH. Because the helper is private, the other class can't use it, and that is how the copy came about.

Making the helper public and static in this class would let the other class call it. But it would tie one test class to another, and calls would read inside-out, as OpenFish(new Game(...)). The steps are all Game's own methods, so they fit better as an instance method on Game that returns this. Then a using can read new Game(Game.Cabin(...)).OpenFish(), and a test that already holds a game can just call game.OpenFish(). It sits next to Ship and OpenCabin, which it builds on, and I'll give it a summary like the other members have.

One of the other class's tests passes extra edits to Game.Cabin, such as caughtRateBegin and sceneDampFactor. OpenFish doesn't care about that, since it only looks at the FishPanel and its plays-left text. The "Plays left: 2" string comes from the sample data. A cabin edit that changes plays left would make the wait hang, the same as it does today. The level-up test puts extra msgs into 1700.json and the no-coin test lowers coin to 100 in 1001.json. Both still wait for "Plays left: 2" as before, so their behavior shouldn't change.

Then I'll delete the private static OpenFish here and rewrite its three call sites in the new fluent form. In the other class I'll replace each inline block with game.OpenFish(). No new test is needed. The existing fishing tests already check that the page opens and is ready before they press preFishSceneItem_(Clone), and they should pass unchanged.